Two bugs need fixing. On the More screen, a press that starts off an entry and is released over one still opens that entry's link. Only a press that begins on the entry should count. In an action sequence with two bounded loops one after the other, the second loop does not repeat its own count, because the first loop's repeat count carries over into it. Each loop should repeat exactly as many times as it says.

In MoreItem the mouse-down path calls OnTouchBegan, and OnTouchBegan sets isTouched to true with no check of where the press landed. So any press anywhere arms every item, and the release over an item opens its URL. I plan to raycast from the touch point in OnTouchBegan and set isTouched only when the collider hit is this item's own game object. The caller sets isTouched = true after calling OnTouchBegan, so I will swap the two so the raycast has the final say. For the test, I begin a touch at (960, 0), which is below the strip, end it over the fifth item, and assert that OpenedUrls stays empty.

In GameObjectAction.coLoop, _loopCount goes up on each repeat. When the count runs out, the chain moves on but _loopCount keeps its value, so a later bounded loop sees a count that is already used up. I will reset it to zero in the else branch. I also want to fix the summary comment. actionId is set to intVar-1 and then incremented, so intVar is the index the chain resumes at, not a 1-based step. The test chains two triggers, each followed by a loop (counts 2 and 3, jumping back to indices 0 and 2), and runs for two seconds. It expects the first trigger to fire 2 times and the second to fire 3 times.